Clicking "Wizard..." in the report settings dialog opens a wizard that does not lead through the audit configuration check. The wizard should let the user choose the task's servers, check their shares' audit settings against the reports each server asks for, and show the problems it finds.

Today the Wizard button in ReportForm calls new WizardForm(task) and shows the result. That gives a bare form with no pages for choosing servers or seeing audit results. The new pages are ServersPage, which picks from the task's unique servers, and ResultsPage, which runs Shares.ListAuditProblemShares per server entry and fills reportItems. Both need a WizardForm to hold them and have to be added in order. So I keep that setup in one place, ResultsPage.CreateWizard(task), and have the button call it, instead of putting page wiring into ReportForm. Then the tests can build exactly the same wizard the dialog shows.

Edge cases live in the pages. Unchecking every server must block the Forward step with a message. A server the task has no entry for still gets a default ServerShare. A share enumeration failure becomes a problem entry rather than an exception. Tests should drive Next with no server checked, then with one checked, and assert the results page and its single report item.